In the remote registry read of the detector tool, the WMI management scope is held in a variable named `scinner`. The name is unclear and makes the connection code hard to follow. It should have a plain, descriptive name, with behaviour left exactly as it is.

The method builds ConnectionOptions from the user name and password. It then creates a ManagementScope on strStd and connects to it. That scope feeds a ManagementClass for StdRegProv, and the scope is used again for an ObjectGetOptions built from the scope's Options.Context. From there it gets the GetStringValue parameters. The only problem is the local name `scinner`, which tells a reader nothing about what it holds. I'll rename it to `scope`, which matches the type. I'm not going to restructure or pull the connection into a helper, because the comment there warns that the parameters are defined and should not be changed casually.

All four uses sit inside this block: the constructor call, Connect, and the two arguments to ManagementClass. I need to catch every one of them, including the scinner.Options.Context reference. I should also check that no other `scope` local already exists in the same method, since that would be a name clash. Behaviour stays the same, so no new test is needed beyond confirming that the code still compiles and the remote registry read still returns values as before.